In the Config page's submit handler, the local variables holding the server name and database type are named `Serr` and `DPT`. Those names are cryptic and make the settings code hard to read. They should say what they hold. Behaviour stays exactly the same.

In btnSubmit_Click I read the server from txtServer and the database type from ddlDatabase's selected value. I store them in locals called `Serr` and `DPT`, and later write them to the "server" and "DB" app settings. `Serr` reads like an error string and `DPT` says nothing. The neighbouring `dbn`, `uid` and `pwd` are at least recognisable. I'm renaming the two worst ones to `server` and `dbType`, which match what they hold and the keys they feed. This is part of a wider pass that cleans up unclear local names in other pages too.

It is a pure rename inside one method, so the settings keys, values and write order stay as they are. I need to check that no other `server` identifier in scope gets shadowed. Every use in the method has to be updated. No new test is needed beyond confirming that the page builds and that saving the config still writes the same "server" and "DB" values.